When the user switches the interface language from the ribbon while a meet's program window is open, the meet settings panel keeps its old captions. For example, the timing choice and the first-lane label stay in English after switching to Spanish. Changing language should relabel the open meet settings immediately, and switching back to English should restore the English captions, without reopening the meet.

Right now a language change goes through csAppManager.setCulture with the culture name and the ribbon tab that is active. The open frmMeetProgram, and the ctrlMeetData inside it, probably set their captions only once when they are built. The chrono RadioGroup items and labelFirstlane therefore still show whatever culture was current then. The test that used to assert Strings only fell back to English is becoming a check that Spanish and Russian are really translated. That suggests the resources now exist and the missing piece is reapplying them to windows that are already open. I would rather have setCulture walk the open forms and ask the meet data control to reload its resources than have each caller refresh by hand. Radio group item descriptions are not ordinary child controls, so they need their own reload, not just a generic ApplyResources over Controls.

The test should open a saved sample meet and show frmMeetProgram. It should switch to LANG_ES and expect "Electrónico"/"Manual" and "Nº 1ª calle", then switch to LANG_EN and expect "Automatic"/"Manual" and "First lane". A finally block restores English so other tests are not polluted.